The settings let users choose what closing the main window does: quit, minimize, or ask each time. The main window ignores that choice today. Clicking close always quits. Closing should follow the saved choice. When the choice is to ask, the user should get the close prompt, including its "don't remind me again" option, and that answer should be saved as the new choice.

Right now the main form has no handler for FormClosing, so a user close just ends the program, whatever Setting.ConfigInfo.CloseType holds. The settings page writes radio_Close or radio_Min, and MyCloseForm already exposes ExitSystem and ExitAsk, but nothing in the main window reads them. I'm adding a FormClosing handler and wiring it up in the constructor. It only acts on CloseReason.UserClosing, so shutdowns started by the system or by Application.Exit (for example, the updater path after settings) are not held up.

If CloseType is radio_Close, the window closes. If it is radio_Min, the window minimizes. For any other value, the handler shows MyCloseForm modally. Anything other than OK cancels the close. If ExitAsk is set, the answer is saved through Setting.WriteConfig. The app has no tray icon, so "minimize" means cancelling the close and setting WindowState to Minimized rather than hiding the window, since a hidden window would be unreachable. A test should cover all three settings, cancelling the prompt, whether the remembered answer gets written, and that non-user close reasons pass straight through.